The field definitions for `imageRegistryUrl` and `authenticationSecret` describe these text fields as `PrimitiveType.Object`, not as strings. Anything that reads the field metadata to serialize, validate or present values therefore misclassifies them. Both fields should be reported as strings, consistently wherever their definitions are returned.

In this message class, `getFieldDef` returns a new `Fdef` for `imageRegistryUrl` (id 1310615) and `authenticationSecret` (id 156488), and `getAllFields` builds the same two entries. Both places currently pass `PrimitiveType.Object`. That follows an older convention where strings were described as Object. Sibling classes such as `serverName`, `serviceToken` and `storagePoolName` are moving to `PrimitiveType.String` as well. Class fields stay Class and Int fields stay Int. Consumers that branch on the primitive type probably treat Object differently from String, so these two text fields are mishandled.

The fix is to switch both fields to `PrimitiveType.String` in both methods. `getFieldDef` and `getAllFields` are kept in step by hand, so they have to change together or lookup by id will disagree with enumeration. Names, ids and the two boolean flags stay as they are, and neither field is a list. A test should check that each field's type from `getFieldDef(id)` matches its type in `getAllFields()` and is String. Code that still expects Object for text fields needs a look.